The Learning Center reached from the Menu has no end-to-end coverage. Nothing checks that a user near a store with a guide sees it counted as new, can open and read it, and then sees the new-guide count drop to zero after returning. A regression here would go unnoticed.

The UI tests already launch the app against a backend through AppFixture, log in, and drive it with commands like "tap", "location" and "back". They assert on labels and rows and end with an empty Crashes list, as the favorites test before this one does. None of them goes into the Learning Center. I'm adding one that logs in as finder@example.com and waits for the Store Front Photos row. It then moves the simulated location to Milwaukee, 43.0389 -87.9065, because the guide's store is there, and taps Refresh, since Refresh is what asks for nearby jobs. Waiting for the Seasonal Aisle Reset row confirms the new position took effect before I open Menu and then LEARNING CENTER.

The test has to pin the exact count strings. Before reading it expects "There is 1 new guide available.", singular. After opening Store Visit Basics, landing on the MessagePage and going back, it expects "There are 0 new guides available.". That proves reading a guide marks it as read and that the count refreshes on return. The test backend probably needs to seed that guide. Only this test file changes.